Several things go wrong around the course list and its dialogs. After I delete the course I last opened, the app can still treat some course as current, and that course may be a different one. On a desktop build the course list screen breaks because it calls Android-only code, so its help panel state and the New Course button cannot be relied on. Dialogs should appear under the screen that opens them, not under a shared object. When a dialog that is already showing is replaced, its buttons must answer to the new callback. This matters for both desktop use and testing.

Today SaveDataManager keeps the selected course only as an index into saveDatas. Refresh rebuilds that list after a delete, so the stored index can point at a different course or at an empty slot. GetCurrentUniqueID then returns the wrong ID or fails on null. My fix is to read the selected unique ID before the rescan and look it up again afterwards. The index then follows its course, or becomes -1 once the course is gone, and GetCurrentUniqueID returns an empty string. While I am in there, the delete method returns true even when a File.Delete throws. I will make it report that failure. A copy whose meta file fails to save should also stop, not go on to copy the raw and image files. I chose to search by ID rather than adjust the index by hand, because Refresh scans the folder again and slot order can shift in any way.

CourseList.Awake calls getSystemLanguage whenever the DefaultLanguage pref is 1, and 1 is the default. That creates an AndroidJavaObject, which cannot work off Android. Awake probably stops partway through on a desktop, which would explain the help panel showing and New Course misbehaving. I will put a platform check around that call so other platforms keep Localization's own language. LoadingManager has the same problem: it loads its prefab in a constructor, where Resources.Load should not run, and its Open tries to show the native view. I will move the loading into Awake and make Open do nothing when the platform is not Android.

Dialogs currently end up under a "Companion Plugin" object. I want each dialog parented under the scene's own UI Root. Tests in the editor, photo and online suites therefore need their paths changed, either to "UI Root TrackEditor/..." or to a shorter relative Dialog path. The test Host also needs to attach NGUI's UIRoot to a scene's root, as the scene files do, so that this placement resolves. I will add a way to open a dialog that replaces one already on screen, so the new callback is the one that answers. No screen uses it yet.

The tests should check four things. Deleting the course last opened leaves its files gone and GetCurrentUniqueID returning an empty string. On WindowsEditor the help starts hidden and New Course reaches 110_ScenerySelect, and the test must restore the platform to Android afterwards. The 30-course refusal message appears under "UI Root CourseList/". A YES_NO dialog replaced by an OK dialog runs only the second callback when OK is tapped.